The teslameter driver misbehaves on PCs whose regional settings use a comma as the decimal separator. Numeric setpoints, ranges, filter cutoffs, gains and similar values go to the instrument as "0,5" instead of "0.5". Field and crest-factor replies from the instrument are misread or rejected.

Long field operations have their own faults. Failures inside them are lost. Their cleanup does not run when they finish normally. The settle timeout is computed wrongly for timer intervals of a second or more.

The log also reports unit "changes" that did not happen. The driver should behave the same under every culture.

Every setter that sends a number builds its SCPI command with plain string interpolation, for example `SENSe:RANGe {value.Value}` or `SOURce:FIELd:CLLoop:SETPoint {valueInDeviceUnits.Value}`. Interpolation formats doubles with the current culture. Under a comma-decimal culture the instrument receives a comma where SCPI expects a point. The same applies in reverse to the reply parsers for all-axes fields, crest factors and `QueryField`: they call `double.Parse` without a culture. The doc comment on `QueryField` even says so. `QueryField` already formats its outgoing command with `CultureInfo.InvariantCulture`, so the codebase has a precedent. I'll wrap each interpolated command in `FormattableString.Invariant` and pass `InvariantCulture` to each `double.Parse`. I prefer this to changing the thread culture, because that would leak into UI formatting. A single `Write` overload that forces invariance is another option, but it would hide the intent at the call sites. Integer-only commands such as the digital input and output functions gain nothing, but wrapping them too keeps the pattern uniform.

One gap needs a look. The qualifier threshold writer builds `lower` and `upper` with a bare `ToString()` before interpolation. Wrapping that command in `Invariant` formats only the already-made strings, so those two values are probably still culture-dependent.

`StartAndWaitForTask` has three problems. First, its continuation is `_ => { return cleanupAction; }`, which returns the delegate instead of calling it. On the normal path cleanup never runs; only the token registration fires it, and only on cancel. Second, the fault check reads `task.Exception` from the continuation, not from the work. The continuation itself completes fine, so an exception thrown by `actionToPerform` is silently dropped. Third, `cancellationTokenSource = null` sits after the using block. Any throw skips it and leaves a disposed source in the field for a later cancel to touch.

To fix these, I'll keep the work task separate and have the continuation actually invoke `cleanupAction()`. I'll rethrow the first inner exception of the work task, and clear the field in a finally. `ContinueWith` with default options runs after faults too, so cleanup happens before the rethrow. One case still needs a look: whether cleanup tolerates running twice if cancellation arrives while the continuation is executing.

The settle logic multiplies `timer.Interval.Milliseconds` by an iteration count. That property is only the millisecond component of the TimeSpan. A sub-second interval like the 500 ms in the comment works by accident. At one second or more, only the leftover part is counted, so timeout and assertion time are wrong and can stay at zero forever. Switching both places to `TotalMilliseconds` fixes it. The post-increment and the strict comparison semantics described in the comments stay as they are.

Finally, the `LastFieldUnits` setter logs unconditionally. I'll log only when `SetProperty` reports a real change. Elsewhere, the linearization report labels fields as tesla although they are in oersted, and the import path saves to the group of the imported file rather than User; those are fixed alongside.

Tests should run under a comma-decimal culture. They should check that written commands contain points and that replies like "1.5,2.5,3.5" parse to those values. For the task runner, a throwing action should surface its own exception type, cleanup should run on success and failure, and the source field should end up null. A settle test with an interval of a second or more should time out when expected. Setting `LastFieldUnits` to its current value should not log.